The comment above the header block in PdfOutQuerformat says the lawyer licence prints the program title and link right-aligned, but that branch runs only under the demo licence. Anyone reading or changing the PDF header is misled, so the comment should name the right licence.

Under "eigene Adresse ausgeben", the code checks whether My.Application.License.LicenseVersion equals LicenseVersionEnum.Demo. In that branch it draws "Forderungsaufstellung 367" in FontTitle, right-aligned with FormatRight, and then moves LinePosition down by LineDistance. The comment says this is the lawyer licence and that all other licences print the lawyer's name and address. That reverses the meaning of the condition. A maintainer who trusts the comment could "fix" the condition the wrong way, or look in the wrong place when changing what non-demo users see on their documents.

I am correcting the comment, not the condition. The condition decides what users get today, and nothing suggests that output is wrong; only its description is. The second half of the comment, "all other licences print the lawyer's name and address line", already matches the other path, so I only change the licence name. Behaviour does not change, so no new test is needed for this file. Any existing check of the PDF header output should still pass.